When the receipt format setting starts with "A4" (for example exactly "A4"), the program still prints or previews the small receipt layout instead of the A4 layout. Only values with something in front of "A4" pick the A4 report. Any format naming A4 anywhere, including at the start, should select the A4 receipt.

Both the preview branch (phase 77) and the direct-print branch (phase 90) decide on the layout with BonFormat.ToUpper().IndexOf("A4") > 0. IndexOf returns 0 when the match is at the very start, so a plain "A4" or "A4-quer" counts as not found and falls through to the narrow receipt. The test has to be >= 0, because -1 is the only "not found" value. I am changing both places the same way so preview and print never disagree. I am not switching to Contains or StartsWith. Contains would mean the same thing, but keeping IndexOf keeps the edit small, and StartsWith would drop formats where "A4" comes later in the string. Those already work today.

Separately, the case 85 block that writes the encrypted output declares its own locals. I am wrapping its body in braces so those locals are scoped to that case and do not collide with names in other cases. That needs the matching closing brace after its break. A test should check that "A4", "a4", and a value with a prefix before "A4" all choose KassenBon1A4, and that a format without A4 keeps the standard receipt.